In the HighScore component, some field names are vague or misspelled, and that makes the achievement lookup code harder to read than it needs to be. The dictionary that maps an achievement name to its icon GameObject is called `achievment`, which is both misspelled and unclear about what it holds. The scratch array used while splitting child names is called `str`. I want these renamed so that a reader can see what each one holds. Behaviour must stay exactly the same: the same icons get registered, and completed achievements still lose the locked effect.

Right now, Start registers observers and creates a dictionary keyed by string. It then walks the children of `objectAch`, `powerUpAch` and `scoreAch`. For each child it splits the name on '_' and adds that child's GameObject under the first part. Later, CheckAchievement goes through the player's local achievements. For every achievement with IsCompletedOnce true, it looks up the matching GameObject and sets `_EffectAmount` to 0 on its material. The logic is fine. The trouble is the names. `achievment` is misspelled and doesn't say that its values are icon objects. `str` says nothing about holding the pieces of a child's name.

I'll rename the dictionary to `achievementIcons` and the array to `nameParts`. I considered turning `nameParts` into a local inside each loop, which would be a bit cleaner. I'm keeping it a field so this stays a pure rename with no other structural change. The public `isAchievmentTab` flag has the same misspelling, but it's public. Something probably sets it from outside, possibly an inspector-serialized value, so renaming it could break references. I'll leave it alone. The comments that mention the map need to use the new name as well.

The edge cases don't change. If a child name has no underscore, the whole name becomes the key. If two children across the three groups share a prefix, Dictionary.Add throws. If an achievement has no matching child, the indexer throws in CheckAchievement. Both fields are private, so nothing outside the class should reference them. Still, I'll search the project to be sure nothing reaches them by string or reflection. The same cleanup is happening in the sharing script, where the camera found by the "Sharecam" tag gets a name matching its tag.

Any test should pin down behavioural equivalence. After Start, each child of the three groups should be reachable by the prefix before its first underscore. Completed achievements should have `_EffectAmount` set to 0, and incomplete ones should keep their material unchanged. A successful compile and an unchanged scene run are the main checks.